After inserting or deleting an object, other already-loaded objects keep stale cached reference lists of that object's type. A new object is missing from them and a deleted one still appears until the cache is cleared some other way. Lists should reflect inserts and deletes immediately.

After an insert, and after a delete, the mapper calls MapperRegistry.FlushRefCache with the domain object cast to PersistentObjectBase. The two guards differ: the insert checks `is`, the delete checks IsSubclassOf. That overload works from the single object, probably just its own ref-cache. The lists that go stale are held by other cached objects, such as a parent's list of children, so they keep serving old contents. The registry already has the loop I need inside FlushObjects(Type). It walks IdentityMap.GlobalMap and asks each PersistentObjectBase to FlushRefCache(objtype). But FlushObjects also evicts entries from the map, which is too heavy after every write.

So I'll split that loop into its own FlushRefCache(Type) and have FlushObjects call it before evicting. FlushObjects should behave as before. Both mapper call sites then pass domainObj.GetType() and no longer need the type guard. A test should load an object whose cached list of some type is populated, insert a new object of that type, and check that the list now contains it. It should then delete the object and check that it is gone.